The Catch Charlie level data loads with wrong numbers on devices whose locale writes decimals with a comma, such as German. The decimal values in the level XML, like game time and mosquito speeds, use a dot. They must come out the same on every device, whatever its regional settings, so that level difficulty does not depend on where the player lives.

LoadCatchCharlieLevel reads six attributes from each child node. Three of them, gameTime, bossMosSpeed and mosSpeed, go through float.Parse with no culture argument, so they are parsed with the thread's current culture. Under a comma-decimal culture like de-DE, a dotted value such as "1.2" is not read as 1.2. Depending on the framework it either throws or treats the dot as a group separator and returns a much larger number. The XML is authored with dots, so the fix is to pass CultureInfo.InvariantCulture to those three float parses. That needs a using System.Globalization. Changing the data files, or setting the process culture globally, would either break dot-locale devices or affect unrelated UI formatting. The three int.Parse calls handle plain integers, which are not affected by the decimal separator, so I leave them alone. The doc comment above the method says numbers are parsed with the device culture, and that has to be reworded.

The test should temporarily set CurrentCulture to de-DE, reload the data, and assert that a known level's _MosSpeed is 1.2f. It must restore the original culture in a finally block so that other tests are not affected. Missing attributes still throw as before. This only fixes the parsing, not that behaviour.